Several identifiers in the Cornucopia codebase are misspelled, including the local `templeateText`, the public method `setSelecedItemName`, `UcBasicDataC_ResstingEvent` and `SCROLL_POSISION_HEIGHT`. They should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In this form, after `SetListView()`, the code reads the template name from `ucExcelC.getSelectedItemName()` into a local named `templeateText`. It passes that local to `ucExcelR.selectionName` and `SetUCExcelRLayout`. Later it clears the selection by calling `ucExcelC.setSelecedItemName("")`. The getter is already spelled `getSelectedItemName`, so the misspelled setter beside it is inconsistent and awkward to grep for. I rename the local to `templateText` everywhere it is used. I rename the setter to `setSelectedItemName` at its definition and at every caller: this file and at least one other form that also clears `ucExcelC`. I don't keep an alias under the old name, because the method is only used inside the project.

The same pass fixes `SCROLL_POSISION_HEIGHT` and `UcBasicDataC_ResstingEvent`. The event handler is probably hooked up by name somewhere, perhaps in designer code or a `+=` subscription. I still need to check that every reference is updated, or the build breaks. No test is needed beyond a clean compile and the existing behaviour staying the same.